The return-code mapping logic is hard to read. A local variable holding the internal component's return code is named after an unclear acronym, CDX, that says nothing about what it holds. Nearby assignments are also wrapped in parentheses that serve no purpose. I want this cleaned up so the lookup and severity handling read plainly, with behaviour left exactly as it is.

The mapping method starts with a default ReturnCode of "-1". It then fetches the internal component's return code from m_internalComponentList.GetReturnForCode(internalcode) into a local called CDXReturnCode. When the internal/external map is available, it takes the generic code and rebuilds retValue.Code through BuildBusinessLogicCode. For that it uses the severity of this fetched entry, converted with Convert.ToInt16 and cast to ReturnCodeSeverity. The name CDXReturnCode hides that this value is simply the internal component's entry for the code. I'll rename it to internalReturnCode, which mirrors m_internalComponentList and the internalcode parameter.

Separately, in the branch where m_internalCode matches "000002", the lookup of "000005" and the Warning-severity BuildBusinessLogicCode call sit inside redundant outer parentheses. I'll drop them. Both are purely cosmetic. The variable is local, so the rename only has to be consistent inside this method. Results, severities and the early return stay identical. I'm not touching the existing null handling; the severity access on the fetched entry behaves as before. No new test is strictly needed. Existing tests on the severity-derived code and the "000002" to "000005" Warning mapping should keep passing unchanged.